The symbology panel keeps old editors around when the user selects another layer. Each time a layer is shown, the previous category editor and Apply button are only taken off the panel, never released. The old raster editor also stays remembered after a feature layer is selected, so Apply can push changes from an editor that belongs to an earlier layer. If building an editor fails, the panel can be left with its layout paused. Apply should act only on the layer now shown, and switching layers should not leave stale controls behind.

Today `SetContent` picks the feature branch or the raster branch, calls `_panel.Controls.Clear()`, and builds a fresh editor and a new `_applyButton`. `Clear` only detaches the old controls, so each switch leaves a `FeatureCategoryControl` or `RasterCategoryControl` and a button alive with their handles. Each branch sets only its own field. `_rasterCategoryControl` therefore survives a later feature layer, and `_featureCategoryControl` survives a later raster layer. `_applyButton_Click` is documented as applying changes from whichever editors have been created, so a stale editor gets applied too. The catch block only calls `MsgBox.Show`. If `Initialize` throws after the panel's layout has been suspended, nothing resumes it.

At the top of the try I will dispose every control on `_panel`. I walk the collection from the end, because disposing a child removes it from the collection. I keep the existing `Clear` calls; they become redundant but do no harm. I could null the stale control in the click handler, but the click handler cannot know which layer is current. So each branch sets the other editor field to null when it assigns its own. That way Apply sees only the editor of the layer shown, and I update its summary to say so. In the catch I call `_panel.ResumeLayout()` before showing the message. If the failure comes before any suspend, the extra resume should be harmless, but that is worth a check.

A layer that is neither kind clears the panel and leaves the fields pointing at disposed editors. No Apply button remains, though, so nothing can reach them.

Tests should cover three cases:
- Switching from a raster layer to a feature layer leaves the earlier controls disposed.
- After that switch, Apply touches only the feature editor.
- A failing `Initialize` still leaves the panel laying out.